On the sign-in page, the follow-up steps that run after an awaited call (the retry-on-server prompt, the auto sign-in attempt, the permissions and server-address dialogs, refreshing the device sign-in state, and running the appearing command) can continue on a background thread. These steps show dialogs, touch view-model state and execute UI commands, so running them off the UI thread risks crashes or unpredictable behaviour on the platforms the app runs on. Every continuation in the page's sign-in and appearing flows should resume on the UI thread, so dialogs and page updates always happen where the UI framework expects them.

Today every await in the page's sign-in and appearing paths uses ConfigureAwait(false). That holds for OnSignInCommandProcessed, the appearing handler, CheckPrivacyPermissionsAndUrl and ShowRetryOnServer. Once an awaited task finishes on another thread, the code after it keeps running on that thread. Take one case: after the view model handles the sign-in result, the page may call ShowRetryOnServer, call TryAutoSignInOnServer, or on a declined retry call _viewModel.ResetToDefaultSignInOptions. None of these is guaranteed to run on the UI thread. The same goes for RefreshDeviceSignIn and AppearingCommand.Execute after the privacy check, and for the dialog calls that follow HasAllPermissionsGranted.

The cause is simple. This is page code, not library code. Dropping the synchronization context is the right default for a service. Here it is the wrong default, because nearly every continuation touches UI: a dialog, a command, or view-model state that is probably bound to controls. ConfigureAwait(false) is applied the same way at each await in the chain. So a single background continuation early on pushes everything after it off the UI thread. That includes the in-progress flag that CheckPrivacyPermissionsAndUrl checks and clears.

I could wrap each UI call in a main-thread dispatch helper. That would scatter marshalling code through the methods, and I would likely miss some, because the dialog service, the view model and the command all need it. Switching each await to ConfigureAwait(true) is simpler. It matches what the code means: these are UI event handlers, and they should resume on the context they started on. In this page it is also the same as leaving ConfigureAwait out. I'm writing the argument out on purpose, so nobody "fixes" it back later.

A few edge cases are worth checking. If one of these methods is ever called from a thread with no synchronization context, ConfigureAwait(true) changes nothing. The caller would still need to be on the UI thread. The in-progress flag in CheckPrivacyPermissionsAndUrl matters too. Now that every step from the guard to the final reset runs on the UI thread, the guard that stops a second OnAppearing from showing the dialogs again no longer races. Its behaviour when a dialog throws stays the same: the flag stays set. Nothing outside this page needs to change. Awaits inside the view model, the dialog service and the permissions manager can keep their own settings. Only the continuations in this page decide where the page's code resumes.

A test should check this. It should install a single-threaded synchronization context and make the mocked permissions manager, dialogs and view model complete their tasks on a thread-pool thread. Then it should confirm that the follow-up calls run on the test's context thread. Those calls are ShowRetrySignInOnServer, TryAutoSignInOnServer, ResetToDefaultSignInOptions, ShowPermissionsGoSettings, ShowNetworkServerRequired, RefreshDeviceSignIn and the appearing command.